The connection agent's polling loop runs in an async void method. Today, if any round of work throws (for example a failed print or transfer task), the exception escapes to the synchronization context and polling stops or the process crashes. The loop should keep running: a failed round is logged with its connection ID, and the next round follows after the normal sleep. Two smaller problems need fixing too. The background availability check can fail silently when the destination dictionary changes under it. And a configured transfer folder that ends in a separator produces relative paths that lose their first character.

Start is async void, so nothing awaits it. Each iteration of the do/while starts ProcessItemsAsync and ProcessTransferFoldersAsync, collects whichever of them are non-null, fires UpdateAvailabilitiesAsync, awaits Task.WhenAll on the collected tasks, and then sleeps. If any of those calls throws synchronously, or either awaited task faults, the exception leaves the loop and goes to the synchronization context. The comment above Start already says this outright, so it is a known hazard, not a hidden one. For a background agent that is meant to poll until Stop is requested, one bad round should not end the polling for good.

My fix is to wrap the body of each round in a try/catch, from starting the tasks through the WhenAll await. The catch logs through log.Error with a message that includes connectionID, and the SleepAsync call stays outside the try. That way a failed round still waits the normal period before the next attempt instead of spinning. I prefer this to a single try around the whole loop, which would still end polling on the first failure. I also prefer it to catching inside each task method, which would scatter the handling and could still miss a synchronous throw from the dispatch code. Stop behaviour stays the same: stopRequested is checked after the sleep. The doc comment on Start needs to say that failures are now contained and logged.

UpdateAvailabilitiesAsync is not awaited and its task is dropped, but it matters for a separate reason. Inside Task.Run it enumerates printDestinationInfos.Values while the loop may be refreshing the dictionary. The existing comment admits that a "collection was modified" exception just ends the pass silently, so availability updates can be skipped for no real reason. I will snapshot the values with ToList on the calling side, before Task.Run, while still holding the running flag. The enumeration then no longer races with the refresh. The try inside stays, because checking a destination can still throw for its own reasons, and the flag is still reset afterwards. This needs System.Linq, which the file probably already imports; I still need to check.

MakePathRelative takes the full path of the parent folder, and when the file path starts with it, it cuts off folder.Length + 1 characters to skip the separator. If the configured folder ends in a separator, Path.GetFullPath keeps it. The extra one then eats the first character of the real remainder, so "C:\Up\" plus "a\b.txt" turns into "\b.txt". Trimming both DirectorySeparatorChar and AltDirectorySeparatorChar from the end of the folder makes the skipped character always the separator after the folder. One edge case remains, and it is already documented: a path that matches the folder only as a plain prefix, such as "C:\Upload" against "C:\Up", still loses a character. I'm not changing that here. A drive root such as "C:\" would trim to "C:". The comparison still works then, and the skip lands on the backslash, which is right.

Around this, other parts of the system get the same treatment. The token refresh on the timer thread now logs its own failures, the XPath lookup for a connection name quotes the name properly, printer status is checked as flags, and HttpClient is disposed. These are consistent with the goal here and need no changes in this file.

Tests should pin down several things. A round whose task faults is logged and followed by another round, rather than ending the loop. Availability checks run to completion while destinations are refreshed. MakePathRelative gives "a\b.txt" for both "C:\Up" and "C:\Up\", including when the folder ends in the alternate separator.